The detection settings window saves wrong values in two places. In auto mode with the horizontal function, the horizontal "auto-refresh detection area" checkbox is ignored, and the setting it is meant to control comes out as disabled whether or not the box is ticked. When environmental resistance is set to disabled, the choice that should depend on the installation situation is made against the alert mode instead, so elevated, straight-road and recommended installations do not get the intended absolute-disable value. Both settings should follow what the user actually picked, so the device behaves as configured.

The auto-refresh getter in this part of the form branches on DetectType. The second branch compares it with SETTING_ALERT_MODE.BOTH, while the related code elsewhere in this class tests the auto mode as SETTING_ALERT_MODE.AUTO, so this branch probably does not match auto mode when it should. Inside that branch, AutoFunction == 0 reads chkAreaAutoRefreshVDT, which is right. The next case tests DetectType against HORIZONTAL, which can never be true inside a branch that already required another DetectType. So auto mode with any function other than 0 falls to the final DISABLE. If that case were ever reached, it would return DISABLE for a ticked chkAreaAutoRefreshHDT and ENABLE for an unticked one, which is backwards.

The fix for this getter is to match the outer branch on AUTO and to choose the inner case by AutoFunction. Function 0 keeps the vertical checkbox, function 1 uses the horizontal checkbox, and the returns become ticked gives ENABLE and unticked gives DISABLE. Any other value still returns DISABLE. The code suggests a different route, testing DetectType for HORIZONTAL again, but that is wrong here. Plain horizontal mode is already handled on its own, and in auto mode the vertical or horizontal choice is held in AutoFunction, not in DetectType. The other part of the class that has this logic already compares with AutoFunctionList.Bike and returns ENABLE for a ticked box, so this copy should be made to agree with it.

The environmental-resistance getter has a similar mix-up. When rdbEnvResistDisable is checked, it compares DetectType, an alert-mode value, with SETTING_SITUATION members: SITUATIONS_ELEVATED, STRAIGHT_ROAD and RECOMMENDED. Any match would only happen because two different enums share a number. The comparison should use StateSettingSituation, so that those three situations return SETTING_BADENV.DISABLE_ABSOLUTE and every other situation goes on to the later logic as it does now.

The AutoFunction property in this part returns and sets the field l, a name whose meaning is unclear. The other parts of the class read AutoFunction and compare it with AutoFunctionList values, which are also stored in the auto-function settings file. I expect to declare or keep a single AutoFunction elsewhere in the class, so I will remove this duplicate. Before doing that I need to check that exactly one definition remains, that l is not used anywhere else, and that whatever loads the value still sets the property. The using for Alvaro.Utils.XmlConfigParser does not appear to be used in this part, so it can probably go, but I will confirm that the file builds without it. Other parts are also moving from the old HORIZON and SETTING_* names to SETTING_ALERT_MODE.HORIZONTAL, VERTICAL and AUTO, and this file must use the same member names.

A test should set DetectType to AUTO. With AutoFunction 0 it should toggle only the vertical checkbox. With AutoFunction 1, a ticked horizontal checkbox should give ENABLE and an unticked one DISABLE. Any other value of AutoFunction should give DISABLE. For environmental resistance, with the disable option checked, each of the three listed situations should give DISABLE_ABSOLUTE. A different situation should not give it, even when DetectType happens to share its number with one of the three situations.